A battle turn has no end-to-end check that, after a move, each unit hits the one in its column for its attack plus or minus one by attribute. Sprites packed in NGUI atlases also probably do not load, which may stop a turn from finishing.

Today MGPrefabManager.get<T> looks up the resource row and calls Resources.Load on its path with typeof(T). For SAResourceManager.SpritePair that cannot work. A sprite pair is an atlas plus a sprite name, not an asset at a path, so the call gives null. Whatever in the turn asks for one, probably the damage or attribute display, then gets nothing. When T is SpritePair, I will find the atlas through the row "RES_ID_" + _packName. I will load that GameObject and take its UIAtlas, then pair it with the row's _resourceName. Other types keep the plain Resources.Load. The result goes into the same cache. A missing atlas row, or an object without a UIAtlas, still gives null.

The test starts a battle and sets the turn input the way a drag does: deck 1 from panel 4 to 5. It then runs the engine until a new TurnInputData exists and the phase is back to INPUT, within 3000. It checks that the hero ends on 5 and the enemy on 3, and then the HP. The hero is red with ATK 11 against green, so it deals 12 and the rival's HP goes from 20 to 8. The enemy is green with ATK 4 against red, so it deals 3 and the hero's HP goes to 17.